In the sounds dialog, moving the volume slider is sometimes ignored. If the slider's new raw value happens to equal the volume already stored for the focused sound, that sound's volume stays unchanged. Every slider move should update the stored volume.

Lautstaerke_TrackBar_ValueChanged returns early when SoundsInit is set or when the stored CL3DGlobals.ClSoundsLautstaerke entry for the focused sound equals Lautstaerke_TrackBar.Value. The stored value, though, is Lautstaerke_Variable of the slider value, which is on a different scale. The existing test shows slider -15 becoming -150. So the guard compares a converted number with an unconverted one. It fires wrongly when the raw slider value matches the old stored volume, for example stored -50 and the slider moved to -50. It also fails to catch a real no-op. The fix is to compare the stored entry against Lautstaerke_Variable(Lautstaerke_TrackBar.Value), the same expression that gets assigned. I keep the early return, because it still skips redundant writes, and I leave the SoundsInit check untouched.

The test in Theater.Tests should extend the existing slider sequence. From -15 it moves the slider to -5 and expects -50 to be stored. It then moves the slider to -50, the exact value now stored, and expects -1000. That last step fails under the current guard. The earlier step confirms the ordinary path still works.